Sub-population filters in cross-tab runs are not exercised after a calculation's definition changes. If the qualitative "Over 40" calculation (id 1) gets a new script, such as "age>40", results filtered by that sub-population should reflect the new definition. A test should prove it.

The existing test gives calculation 0's CALC and calculation 1's TotalIn a SubPopulationId of 1. It then runs the cross-tab and checks page.Values(0) and page.Values(1)(0, 0). What it never does is redefine the sub-population itself, so it can't tell whether the run picks up the current definition of calculation 1 or some earlier cached one. I'll replace it through calculations.Update with a new qualitative Calculation named "Over 40", id 1, with Script "age>40". Building a fresh Calculation and updating it keeps the test on the same path a user takes when editing a definition, rather than changing fields on the stored object in place.

After the run I'll assert that page.Values(2)(2, 3) equals 19.0. I don't yet know that 19 is the right figure for this data, so that needs checking. The existing assertions stay after it, so if the update also shifts values 0 and 1, they will fail. Whatever code holds calculation definitions probably needs an Update that replaces by id.